In the pop-up lookup lists of the line grids, typing filters only the columns explicitly flagged for filtering. Columns registered without that flag start with FilterBy false, so typing a code or name often finds nothing. A column registered without saying otherwise should be searchable. Only the five-argument AddVisibleColumn call should be able to turn searching off for a column, so the lookups behave as users expect.

InfoOfColumn is a [Serializable] holder of Caption, ColumnName, FilterBy, VisibleIndex, NumbericFormatString and ColumnWidth, each with its own backing field. _FilterBy has no initializer, so it starts false. DataForGridClinic's four-argument AddVisibleColumn never sets FilterBy, so every column added through it is left out of the pop-up search. The fix is to make true the default. I could just add an initializer to _FilterBy here. Instead I make the class partial and move the display and search properties, with their defaults, into a second part. That keeps what the pop-up searches rely on in one place, and the remaining part holds only ColumnName. A comment inside the class points to where those properties now live. The other part must also be declared partial in the CustomControls namespace. I keep the backing field names the same, because serialized column info is probably restored by field name.

For edge cases: deserialization does not run field initializers, so previously stored objects keep whatever FilterBy they were saved with. The five-argument overload must still be able to set false. Callers that relied on the old false default still need a look. A test should check that a new InfoOfColumn has FilterBy true, and that the four-argument AddVisibleColumn leaves it true. It should also check that passing false to the five-argument overload sticks, and that a duplicate column name keeps the first entry.